The test helpers copy the same tray-menu steps in more than one place: find the AirClick icon, click it, wait, then press keys. The Quit helper and the update-check tests each do this themselves. One shared way to open the tray menu and pick an item is wanted, so the steps stay in step.

Today Quit gets the icon's Point from Tray.Icon, runs xdotool to move the mouse there and click the given button, sleeps for a second, then sends "key Down Return". The update tests have a private CheckFromTheMenu that does the same thing with button 3 and "Down Down Down Return". The only differences are the key sequence and the mouse button. I'll add a static Tray.ChooseFromMenu that takes the keys and a mouse button defaulting to 3, placed next to Icon(), which it needs anyway.

Quit keeps its mouseButton parameter and passes it through, so calls that use another button still work. Once Quit stops using Point, this file no longer needs System.Drawing. In the update tests I'll delete CheckFromTheMenu and call ChooseFromMenu("Down Down Down Return") at both call sites, with a comment saying it chooses Check for Updates. Nothing new needs testing, because the existing quit and update tests already exercise the shared path.